Every analytics design event in the game UI is logged through `SDKSupervisor.GADesignEvent`, and each call site wraps its event parts in a hand-built string array. This happens in the settlement, pause, battle and evaluate panels. The calls are noisy, hard to scan, and easy to get slightly different from one another. I want callers to pass the event parts straight to the call as plain arguments. The logged events must not change: same level argument, same strings, same order. Existing dashboards depend on those exact event names, so a readability cleanup must not disturb them.

Today every call to `CommonWorkFlow.SDKManager.SDKSupervisor.GADesignEvent` takes an int first and then an explicitly allocated `new string[] { ... }` holding the event path. In the settlement panel that int is always 15, with parts such as "GamingAfter15_LevelFinsh"/"GamingAfter15_Lose" followed by "Click_FreeProp", "Click_Next", "Click_Restart" or "Click_MainMenu". The other panels follow the same pattern. The battle panel passes -1 with a single "Gaming_NoProp", and the evaluate panel passes -1 with three parts, the last being `mGameData.MaxLevel.ToString()`. The array wrapper carries no meaning. It is ceremony that every caller repeats.

The cleanest fix is for `GADesignEvent` to accept its string parts as a variable-length argument list. I need to look at its declaration and probably mark the string array parameter `params`. Callers can then write the parts inline. Any remaining caller that still passes an array keeps compiling and behaves identically, because a `params string[]` parameter accepts an array directly. I prefer this to adding overloads for one, two and three strings. Overloads would multiply signatures and still leave the array form around. Since the method body keeps receiving a `string[]`, nothing inside it needs to change.

At the call sites I convert every array literal to inline arguments. I keep the first integer exactly as it is and keep each string verbatim. That includes "GamingAfter15_LevelFinsh", whose spelling looks off. Renaming it would split the analytics history, so that stays out of scope. The expression `"Click_Star_" + 0` in the evaluate panel also stays as is. It is evaluated the same way whether it sits inside an array or in an argument list. While in the evaluate panel, I drop the redundant `.gameObject` on `assetGameObj` before `SetActive(false)`, assuming `assetGameObj` is already a GameObject. In the settlement panel's `LoopAdsButtonState`, the `showADS` local exists only to be tested once, so I check `SDKSupervisorDemo._ins.HasVideoADS` directly. It is still read once per call, so behaviour stays the same.

There are a few edge cases. A call with no strings at all would now compile silently and produce an empty array. I should check that the method tolerates an empty array, or at least that nobody calls it that way. Single-part events like "Gaming_NoProp" must still arrive as a one-element array. I also need to search the whole project for other `GADesignEvent` callers, including any outside these UI panels. Any interface or wrapper that forwards to it needs the matching signature, or it will stop compiling.

A test should pin down that the payload is unchanged. A call such as `GADesignEvent(15, "GamingAfter15_Lose", "Click_Restart")` should reach the SDK with the same level value and the same ordered parts as the old array form. The three-part evaluate events should still end with the current `MaxLevel` string. The one-part event should still yield exactly one element. For the ad button loop, a check that `propRewardButton.interactable` becomes true when `HasVideoADS` is true is enough.